In the QC order mapping, the trimmed string fields (item match code, raw material, material group, plan group id and work order reference) carry redundant nullable-string casts in their null checks. This is noise that likely draws analyzer or IDE "redundant cast" hints. The mapping should read cleanly while behaving exactly as it does now.

Today each of ItemMatchCode, ItemRawMaterial, ItemMaterialGroup, PlanGroupId and WorkOrderReference is set with a conditional: if the source is null the result is null, otherwise the trimmed value. The null branch is written as `(string?)null`. The cast does nothing useful here. The other branch, `.Trim()`, already has type string, so the conditional resolves to string without help. The cast is probably a leftover from a pattern needed for value types. I want to drop it and leave the literal `null`. I'm keeping the explicit ternary and not switching to `?.Trim()`. That keeps this a pure cleanup that doesn't reshape the expressions, even though null-conditional would be shorter.

Edge cases stay the same. A null input still maps to null, and a non-null input is still trimmed, so whitespace-only values become empty strings, as they do now. Whether the target properties are declared nullable is not affected. Other files are probably getting the same kind of cleanup and are worth checking for consistency. No new test is needed beyond existing mapping tests confirming that null inputs yield null and padded inputs are trimmed.